When an ordered child element is created and none of the siblings that come before it in the order exists yet, it currently goes to the end of the parent. That breaks the expected order. A new Sirens list lands after an existing Wheels, and toe lands after camber. Such an element should go first, so the files keep their canonical element order.

At the moment, Ensure creates a missing child and calls Insert with whatever PreviousInOrder returns. A null result means one of two things: no order was given, or no earlier sibling from the order is present. Both cases append at the end. The second case is wrong. If nothing that precedes the element in the order exists, then every sibling already present sorts after it, so the element belongs at the front. The handling editor inserts fields through the same pattern, which is why toe set after camber ends up behind camber.

I'll keep null-anchor-means-append for callers that give no order, and tell Insert explicitly to put the element first when an order exists but no anchor does. I also need to make sure Insert itself takes that flag. The handling editor's call has to pass it the same way. A test should check two things: a carcols.meta holding only Wheels gets a new Sirens ahead of it, and toe stays before camber when set second.